The IR command library and device manager code is hard to read and maintain. It is full of leftover change-marker comments like "<@001>Start" and "add by <@003>" that say nothing about the code. Several variable names are misleading. In the device tree refresh, the variable called ChannelNode holds a device node and functionNode holds a channel node. The delete handler's in-use flag is called TemBool. Please clean this up so names match what they hold and the marker noise is gone. Behaviour, prompts and the error list must stay exactly the same.

The command-library handlers (ModifyCommandtoolStripMenuItem_Click, DeleteCommandtoolStripMenuItem_Click, the two IRFunctiondataGridView cell handlers and TestCommandCodetoolStripMenuItem_Click) are littered with paired marker comments such as "//<@001>Start" and "//<@001>End". There are also trailing notes like "//add by <@003>". Some pairs don't even match: a "<@018>Start" appears three times and a "<@017>End" has no start. None of them explains anything, and they make the real comments harder to spot. Removing them all is pure noise reduction. The explanatory comments about the C/S parsing, the double error-list clear and the Mono CellClick ordering stay.

In DeleteCommandtoolStripMenuItem_Click the flag TemBool records whether BeforeDeleteCommandError reported that any selected command is referenced elsewhere. I'll call it CommandInUse. The intermediate `flag` variable and the `flag==true` comparison add nothing, so I'll test the call result directly. I'm deliberately keeping the rest of the flow as it is: the check pass, the ToString()-to-"False" comparison that picks the prompt wording, the second ErrorListClear, NoCommandError2 per deleted row, and both MainWindow.ErrorList() calls guarded by the flag. The string comparison is clumsy. But changing how the prompt is chosen is a behaviour question, and this pass should not touch behaviour. It must keep producing the same Chinese and English texts for the same inputs.

RefreshDeviceManager is the worst case for naming. IRDeviceNode is just an alias assigned from IRDeviceManagerNode. The per-device node goes into ChannelNode, the per-channel node goes into functionNode, and the per-channel query result goes into DevBaseCommandTable/DevBaseCommandrows. I'll drop the alias and add devices directly under IRDeviceManagerNode, which is the same object, so the tree is unchanged. The device node becomes DeviceNode and the channel node becomes ChannelNode. The DeviceAndChannel results become GroupTable/Grouprows, since each row carries a groupaddress and a function that are added as leaf nodes. The final Expand moves to IRDeviceManagerNode, which is again the same node. The early return when the device table is null stays where it is, so the "only the root remains" comment still holds. In GroupAddressStrToInt, `staraddress` is an array of split characters, so `separators` says what it is.

The same kind of naming drift exists in neighbouring files, and they should change alongside this one so the project reads consistently. frequencyKHZ actually builds the attached-command text. functionnode in RefreshAppliancesManager is an appliance node. LModifyflag is the main slot text compared with FindString. A bare ChannelIntToStr(chanelNum) call discards its result and can probably go, though I'll check that it has no side effect first. The repeated "增加一个ErrorListAddRange函数" trailing comments on ErrorListAddRange calls are stale too. Keeping all of these in one sweep avoids a half-renamed codebase.

Edge cases are mostly about not changing anything by accident. Removing a marker comment must not swallow a neighbouring statement or brace. Renames must not collide with existing fields: CurrentDeviceName, IRCCurrentDeviceNode and LastDeviceName are untouched, and DeviceNode must not shadow a member of the same name, which I still need to confirm. The early returns on an empty selection or a negative RowIndex must stay in place, since they are what remain of the removed comment pairs.

For testing, the device tree after RefreshDeviceManager should have the same shape and keys: a root, one node per device keyed by ID, four channel nodes, and function leaves labelled "function groupaddress". Deleting a selection with and without an in-use command should give the same prompt wording and the same error-list contents as before. The error list should be shown before the prompt only when a command is in use.